When the app starts, it reads the monitor's state to pick which mode to select. The selection is wrong. It looks for the wrong command type, so the monitor's actual picture mode is never matched and the app ends up selecting some other mode. The preset mode the user switches to also isn't remembered as the last mode. This can leave lastMode stale. The app should select the picture mode the monitor reports, both at start and after Init, and it should track the preset the user picks.

LoadMonitorStatus and viewModel_OnGetMonitorStatus both walk the returned BaseCmd list. Each sets lastMode from any command whose CmdType is CommandType.Mode and whose CmdValue lies between 0 inclusive and ModeProfiles.Count exclusive. The mode the monitor reports, the one that indexes ModeProfiles and matches the profile's CurMode, is its picture mode. So the filter should check CommandType.PictureMode. The bounds check stays, so an out-of-range value still leaves lastMode alone. The same two handlers, with the same filter, exist in another file, and that copy needs the same fix. I'll also update the doc comments so they say the reported mode is the picture mode.

ChangeMode has a related gap. For modeNumber below DataCenter.StandardNumber, it swaps in ModeProfiles[modeNumber] but never records that mode. lastMode then keeps whatever the status read set. I'll assign lastMode there. Custom mode 9 goes through the else branch and loads the profile named deviceId. I leave lastMode unchanged on that path, since lastMode indexes ModeProfiles and the custom profile isn't part of that list. Where lastMode is read, for example as a fallback, probably still needs a look to confirm this is the intended behaviour.

A test should feed a status list that contains both a Mode command and a PictureMode command with different values. It should assert that lastMode follows the PictureMode value, for both the load path and the post-Init event. It should check that a PictureMode value equal to ModeProfiles.Count or negative is ignored. It should also confirm that calling ChangeMode with a preset index updates lastMode, and that the custom mode leaves it as it was.